After Picture2DShake finishes, the shaken image stays wherever the last jitter left it rather than going back to where it started. Each shake should leave the RectTransform at its original anchored position, so repeated shakes do not push UI elements off their layout.

Right now Picture2DShake saves rect.anchoredPosition into oldPos before it waits for the end of the frame. It then loops, adding Time.deltaTime to a timer and yielding WaitForSeconds(Time.deltaTime * 0.5f), until the timer goes above 0.5f. The jitter inside the loop presumably moves the rect by up to rangeNumber around oldPos. Nothing ever writes oldPos back, so the element stays at its last random offset. The comment above the saved position even says this outright.

The simplest fix is to assign oldPos back to rect.anchoredPosition right after the do/while ends, and to update the comment to say the position is restored. I'm not adding a separate reset method because the coroutine already holds the saved value. One edge case remains. If the coroutine is stopped early, or a second shake starts while one is running, the second shake captures a jittered position as its "rest", and the final restore won't happen for an interrupted run. Callers probably need a look for overlapping shakes. A test should start the shake, let it finish, and check that anchoredPosition equals the starting value.